In the LogViewer command setup, every bookmark command builds its key gesture in a local variable called kgAddCmd. That name suggests an "Add" command, which none of them is. The affected commands are Bookmark on F9, FindNextBookmark on F2, FindPrevBookmark on Shift+F2, and DeleteBookmarks on F10. Anyone reading or editing these shortcuts has to check which command a gesture belongs to. Each gesture variable should be named for its own command. The key bindings and command names must stay exactly as they are.

Each of CreateBookmarkCmd, CreateFindNextBookmarkCmd, CreateFindPrevBookmarkCmd and CreateClearBookmarksCmd does the same three steps. It creates a KeyGesture into a local named kgAddCmd. It creates a RoutedCommand owned by AppCommands. Then it adds the gesture to that command's InputGestures. The name looks copied from an add command and never updated. Each one is a method-local variable, so nothing outside the method depends on the name, and the copy-paste only hurts readability.

I'll rename each local after the command it serves: kgBookmark, kgFindNextBookmark, kgFindPrevBookmark and kgClearBookmarks. For the last one I'm following the method and the clearBookmarksCmd field, not the "DeleteBookmarks" command name. The existing comment already explains that the command is named DeleteBookmarks while its field is clearBookmarksCmd, and I'm leaving that naming split as it is. Renaming the command string or the field would be a behavioural or public change, which is out of scope here. The Key and ModifierKeys values, the display strings, and the command name strings all stay the same. I'm only touching these four methods. Other Create methods, such as CreateLastRangeCmd, probably still need a look for the same pattern. In the filter code, filterInput and logInput are being renamed to includeInput and excludeInput in the same way, to say what they hold.

Because these are purely local renames, nothing outside each method can refer to them. A test should pin down the bindings themselves. Bookmark should carry F9 with no modifier. FindNextBookmark should carry F2 with no modifier. FindPrevBookmark should carry Shift+F2. The command named DeleteBookmarks should carry F10.